The universal value dialog comes up at the wrong size: it seems to follow the form's default dimensions, not the size of the value control it hosts. The window should fit the hosted control's own width (at least 320) and height, plus room for the OK and Cancel buttons.

Right now the dialog sets `ValueCtrl.Dock = DockStyle.Fill` and adds it to `Controls` before it computes `ClientSize` from `ValueCtrl.Width` and `ValueCtrl.Height`. Once the control is docked to fill and parented, layout probably stretches it to the form's current client area. So the size I read back is most likely the form's default size, not the size the caller gave the control. The button panel `przyciskiP`, 34 high, sits on top of that, and the 320 minimum only hides the problem when the form and the control are both narrower than 320.

The simplest fix is to record `ValueCtrl.Size` in a local before docking and compute `ClientSize` from that. I prefer this to reordering the docking and sizing calls, because the Fill behaviour stays as it is for later resizing. The button positions already derive from `ClientSize`, so they follow without further change. A test should host a control of a known size, larger and smaller than 320 wide, and check that the client area equals max(width, 320) by height plus 34.